Loot stacking in multiplayer misbehaves when the ground drops involved are owned by another client's ZDO. Merging should still work when either the receiving drop or the donor drop belongs to someone else. The local client needs to take ownership of those drops before it changes their stack counts. Otherwise the edits may be overwritten or fight with the owner, and items can be lost or duplicated.

The loot module periodically merges nearby ItemDrops of the same item. The existing tests cover drops the local peer owns. One shows a 30 and a 35 stack of stone ending up as 50 and 15, so stack size caps what a receiver takes. I suspect the merge writes m_stack and syncs it to the ZDO without checking ownership. For a ZDO another client owns, that write probably does not stick, or it breaks the owner's state. The fix is to claim the ZDO on both sides of a merge before touching either stack. Skipping foreign drops would also avoid the conflict, but it leaves loot unmerged in exactly the multiplayer case where clutter hurts most. I still need to check how the module destroys an emptied donor, since destruction also needs ownership.

The test should pin down both roles. I set m_owned to false through a Harmony FieldRef on two drops: the wood receiver, which absorbs a donor fully and reaches 25, and the stone donor, which gives 20 to a full receiver and keeps 15. After about 2.6 seconds the asserted stacks must match the owned-case numbers. That shows the receiver's and donor's ZDOs were claimed and both merge paths still ran.